Two bugs in the maintenance job form. Typing a partial wildcard filter, such as one with an unbalanced bracket, throws an exception from the regex build instead of leaving filtering alone. Reopening a periodical job also leaves its job-type radio button unselected. Both should work smoothly while editing.

The filter builder turns a wildcard pattern into a regular expression by mapping '?' to '.' and '*' to ".*". It then passes the result straight to new Regex. Characters the user types are otherwise used as-is, so an unfinished pattern like an open bracket or parenthesis makes the constructor throw ArgumentException while the user is still typing. Escaping everything would break any regex-like syntax people may rely on. So I would rather catch ArgumentException and return the last good regex, which seems to be kept in cb.Tag. I still need to check that Tag is always set before the first call. If Tag is null, callers get null and must cope with it. A test should type an invalid pattern and confirm the previous filter stays in effect with no exception.

Separately, the code that restores the job type checks only some enum values. It ends with UsedTime and has no branch for JobTypes.Periodical, so radioPeriodical is never checked. One more else-if fixes this. A test should load a periodical job and confirm that radio button is selected.